The day-records tree helpers and nearby buffer code in this module carry a lot of leftover noise. There are casts that restate a type the expression already has. There are `(sbyte) 0` comparisons against the nil flag. The allocator max-size helper guards against a constant being one or less, which it never is. The code is hard to read and review for no gain. I want these helpers reduced to their plain form, with exactly the same behaviour, as part of the wider tidy-up already going through the point and string vector helpers.

The functions here implement a red-black tree keyed by string and holding `TOneDaysBloodSugar` values. That covers initialising the head node, finding lower bounds, stepping iterators forward and back, rotating left and right, finding min and max nodes, and erasing subtrees. A buffer accessor near the top also fills `outData` and `outDataSize`. The logic is fine. The trouble is that almost every line carries extra casts or literal types, so the pointer arithmetic is hard to follow. The same cleanup is already happening in the point and string vector helpers elsewhere in the module, so this brings the tree code into line with them.

The first redundancy is the explicit casts. `BufferData` is assigned through `outData`, which is `byte**`. The `(byte*)` cast around it is redundant if `BufferData` already returns `byte*`, and I'll confirm that signature before dropping it. Likewise, `DayRecordsTreeBuyHeadNode` presumably returns the node pointer type already, so the cast in `InitDayRecordsTree` adds nothing. I need to check that too. In `AllocateDayRecordsNodes`, the `null` hint argument has a cast to the node pointer type. Dropping it is fine as long as `AllocateDayRecordsNodeStorage` has a single overload, because a bare `null` converts to the parameter's pointer type. If there were several overloads, the cast would be needed to pick one. I'll check that before relying on it.

The second redundancy is the nil-flag comparisons. `DayRecordsNodeIsNil` yields an `sbyte*`. Comparing the dereferenced value against `(sbyte) 0` and against `0` means the same thing: the sbyte is promoted to int either way, and zero stays zero. This holds in every place that reads the flag: the while loop in the lower-bound search, both iterator step functions, both rotations, `DayRecordsTreeMinNode`, `DayRecordsTreeMaxNode` and `EraseDayRecordsSubtree`. The one assignment that writes `(sbyte) 1` into the flag in `InitDayRecordsTree` keeps its cast, because it is a store rather than a comparison.

The third is `DayRecordsAllocatorMaxSize`. It loads 24970740 into a local and returns 1 if that value is `<= 1`, otherwise the value. The constant is far above 1, so the branch never fires and the function always returns 24970740. Returning the literal directly keeps the exact value. I'm not replacing the literal with a computed expression like the point allocator's `uint.MaxValue / 16u`, because I don't want to guess at node sizes. The number stays exactly as it is.

The guard I care about most is not touching the iterator step logic itself. In `DayRecordsIteratorStepBack`, the nil node steps to its right link, and the parent-walk loop returns early if it lands on nil. In the forward step, an iterator already at nil returns immediately. All of this control flow stays identical. Only the literal's type changes, so iteration at end and begin, and on single-node trees, behaves as before.

This is a purely behaviour-preserving change, so the tests should pin down behaviour rather than new features. Inserting several day records and iterating forward and backward should give the same ordering. Stepping back from end should reach the maximum key. A lower-bound lookup should still hit the right node for keys before, between and after existing ones. Erasing the whole tree should leave the head node marked nil. The max-size query should still report 24970740. The buffer accessor should still return false for null output pointers or an empty buffer.